When the settings window is already open and I choose a different settings item from the menu, the open window comes forward but stays on whatever page it was showing. It should switch to the page I asked for, without opening a second settings window.

Today each settings handler calls ActivateOpenChild with a StringTable key and simply returns when it gets false. So the existing MainSettingsForm is reused, but nothing tells it which page was requested. The form applies tabPageIndex to tabControlSettings only in its load path, which has already run. Its Name is also set to the literal "MainSettingsForm". The three settings handlers (pages 7, 8 and 0) should share one key, the settings window's. I will set Name from the same StringTable lookup so the form and that key probably line up, but I still need to check how ActivateOpenChild matches children.

I will add an internal SelectPage(int) to the form that updates both tabPageIndex and SelectedIndex, so the field stays consistent with what is on screen. In the main form, a small OpenSettingsPage helper walks MdiChildren and calls it on any MainSettingsForm. I prefer this to closing and reopening the window, which would drop unsaved edits. A page number beyond the tab count set by AppSetup is a risk, so that needs checking. A test should open page 7, trigger the page 8 handler, and confirm there is still one settings child and it shows page 8.